When the statistics mask enables only the "no mark" beetle-count column, the recorded statistics rows leave that column out. The saved CSV then has rows that do not match its header. Each enabled column should appear in every row, so the file stays consistent and usable.

The per-batch statistics row starts with the step count and then builds the beetles-by-mark block. That block runs only when one of cb[0][0] through cb[0][3] equals chYes. The comment above the condition admits that cb[0][4], the "no mark" column, is not tested. So a mask that turns on only that column skips the whole block, and the value is never written. The header probably does list the column, which would explain the mismatch. The fix is to add cb[0][4] to the same guard. I don't want to special-case the fifth column elsewhere. Inside the block, PocetBrouckuPodleZnacek already fills a five-element celkemEtc, so the count is computed there anyway. I still need to check that the block's own per-column writes honour cb[0][4].

A test should set a mask whose first group is "....X.", which enables only the no-mark column. It should turn recording on, run a few batches of steps and save the CSV. It should then assert one row per batch plus the header, with every row having the same number of ';'-separated fields as the header. A second mask with many columns enabled guards against regressions in the usual case.